On this business form, the buyer's invoice details are not saved properly. Clicking through the invoice step saves nothing for the user's company, so the title they typed is lost. Also, the buyer's bank account number overwrites the phone field, so orders end up with the wrong phone and no account. Both should be stored correctly.

Right now SubmitFp is empty, so the invoice step does nothing and fpEntity never gets sent. The fix is to pass it, with the Access_Token from Program.configEntity, to FpApi.SubmitFp. Every form that has the invoice step has the same empty method, so they all need this call, not just this one. When the order entity is built, the account textbox txtGmf_dwzh is assigned to gmfDh, two lines after gmfDh was already set from txtGmf_dwdh. So the phone gets overwritten and gmfZh stays empty. That is a plain typo, and the target should be gmfZh.

Tests should fill in the phone and the account with different values, place the order, and check that the saved order has both gmfDh and gmfZh correct. A test should also check that the invoice title the user typed can be fetched back for the user's company, probably through FpApi.GetFpInfoBySubstanceId. I still need to look at whether a failed SubmitFp call should stop the flow.